After a losing spin, the coins from the last bet stay on the board. If the player then places a new bet with a single symbol button or the "add one coin to all" button, those old coins get spun again without being paid for. A new bet should replace the remembered bet, so that only coins actually paid for are spun.

Today a click on a bet button in the bet state checks credits with IsStillBetMore, raises betCoinList at the button's index, and takes one credit. The all-symbols handler needs at least 8 credits and gives each of the eight symbols one coin. Neither handler clears the coins still in betCoinList from the previous spin. I think those coins were already paid for once and are kept so Go can repeat them. Go probably charges again from savedBetList. A fresh bet, though, just adds to them, so they reach the next spin for free. My fix is to clear betCoinList with ResetIntArray at the start of both handlers whenever isIntArrayNotZero(savedBetList) holds. That way the first new coin drops the old layout. I have not checked whether savedBetList itself gets cleared after that reset. If it stays set, every later click in the same round will clear betCoinList again and stacking coins breaks. That needs a look before I rely on it.

Doing the reset inside the click handlers keeps the board visible after a loss, which Go needs to show what it will repeat. Clearing when the spin ends would lose that. The test should cover three steps. After a loss with 3 credits, 2 remain and the Bet7 coin still shows. Then Bet0 shows 0 on symbol 7 and 1 on symbol 0. Finally Go repeats the bet and leaves 0 credits.